When a client is deleted, its tabs stay open. That covers method, request and test tabs for things in its folder, whether docked in the tab host or torn off into child windows. Those tabs point at files that no longer exist. Deleting a client should close all of its tabs and leave every other tab open.

Today the TabHostViewModel listens for close-others, close-all and remove-tab messages, but nothing reacts to a ClientDeletedMessage. So a deleted client's tabs linger in Items. A tab's Id is probably a file path under the client's folder, so I can tell whether a tab belongs to a client by checking that its Id starts with the client's Path plus the directory separator. Adding the separator matters: without it, a sibling client folder whose name merely starts with the same text would match too. A null Id simply doesn't match. I'll make this check a public static IsOfClient so that MainWindowViewModel can reuse it. That view model has to close the child windows holding such tabs as well, since closing a window takes its tab with it.

I subscribe on the UI thread and reuse CloseAll with that predicate rather than removing items directly, so the normal close path runs and tests get saved. The test should open one tab of a client and one of another, delete the first client's root, and then assert that only the other tab remains and that the folder is gone.